The test helpers that start a fight are not reusable. Each test class that needs a CPU fight, a second round, or a fight reached through the menus copies the same setup and the same wait for the Loading scene and the map. The CPU's AI type is set by hand before every fight start. The per-test reset also clears too little: checkpoint IDs, the dead-player tag, the net-win flag, the scene being loaded, the AI type and both player saves carry over from one test to the next. Tests should start from a clean state and share one way of getting into a fight.

Today StartFight does everything in one block. It logs in to the main menu, fills in ScenesMansger.FightType, both PlayerSaves and ServerData.nativeData, sets the fight mode, and calls BWUILoadingView.LoadingLevel. Then it waits up to 1500 frames for GameContainer.Instance to report isFightBeginOver and steps one frame. Other test classes reimplement parts of it: the CPU fight helper copies the setup and the wait, and the training tests, the pause-menu restart and the tutorial copy the wait. Each copy has its own frame limit. The StartFight wait also never checks that the Loading scene was passed or that the right map is the one loaded. A GameContainer left over from the previous scene could satisfy it too early.

I'll split StartFight into three layers. StartFight keeps its login and its extra frame for the HUD. LoadFight does the data setup and calls LoadingLevel. RunToFight only waits. RunToFight first waits for "Loading" within 900 frames, then for the named map (or any map when none is given) with the fight opened, within 1500. Flows that reach a fight some other way can call RunToFight alone: a round reload, a restart from the pause menu, or the tutorial button. I'm passing the AI type to StartFight as a parameter, set after StartToMain, rather than leaving callers to set AIManager.AiType beforehand. That keeps the value next to the fight it belongs to. The reset in the login path may also clear it, which is probably why setting it first was fragile.

The per-test reset also needs to clear CheckpointID, ArcCheckpointID, DeadPlayerTag, IsNetWin, LoadSceneName, AIManager.AiType and both PlayerSaves. Otherwise arcade or training state from one test leaks into the next. One edge case needs care. The training test's map wait used a shorter frame budget, 600 frames. Sharing the 1500-frame limit only loosens it, and the map-name check keeps it correct.

The callers need updating: FightCpu calls LoadFight, the round-two and restart waits call RunToFight, and CpuWithNoRecordsStandsStill and StartTraining pass the ai argument. The existing fight, AI, training, pause and tutorial tests are the check. They should still pass unchanged in what they assert, and running them in any order should no longer depend on state left by an earlier test.